When a grid row is opened for editing through ?row=, the form should show the real record at that position, with every field filled in, including those the grid has no column for. Today only grid columns carry over. Edits, including edits to key fields, must then save against the original record.

Today RowItem asks the grid for a fresh item from its provider and copies values across from the GridRows table. It copies only where that table has a column of the same field name and the index is below its row count. Any field the grid does not list as a column, quite possibly key or auxiliary fields, stays empty. The item is also never the provider's own record, so the provider is not positioned on it. I would rather let the provider select the row itself. I call Grid.RaiseSetRelationParameters first, so the grid's data is probably limited to the current parent. Then I call SelectItem(Index + 1, FormPositioningEnum.Current), since page numbers appear to start at one, and return DataProvider.Item.

I drop the upper bound against the table's row count. An index past the end is caught by checking that PageNumber equals Index + 1, and otherwise I fall back to a new empty item as before. Negative or non-numeric values also fall back. Separately, the save path has to reverse the stored record by the key of the record shown before the edit, not the edited key. So ReverseStoredRecord takes the shown item as well, and the call passes Stored ?? Item. Tests should pin down three things. Fields not present as grid columns get loaded. An out-of-range row gives an empty item. Changing a key field and saving reverses the original record.